The comments above the alias values in the media enums name the modules that use those names by bare numbers such as 011, 061 and 038. Readers cannot tell which module each number means. The comments should name the actual modules, so anyone keeping an alias can see who relies on it.

This enum maps several alias names onto VersionSupported, VersionNotSupported and NotInstalled. Found is used by the helper's media plug-in. Success, AccessGranted and Available are used by the sync engine. Valid, Invalid and NotAvailable are used by the media module. The comments tag each group with an opaque number (011, 061, 038). Those numbers only mean something to someone who already knows the numbering, and that makes it risky to judge whether an alias can be renamed or dropped. I will replace each number with the module's name: CalneVioHelper.Media, Torrora.Media.Sync and CalneVio.Media. I am not adding a legend, because a legend would keep the indirection.

Only comments change. The enum values and their numbers stay exactly as they are, so nothing compiles or behaves differently, and there is nothing new for a test to pin down. The same numbers appear in comments on other enums and on the #if-guarded copies in the source, filesystem and status files. Those need the same mapping, applied consistently: 054 becomes Torrora.Media, 055 becomes Torrora.Media.CommandRunner, and so on. I should search the project for any numeric references I would otherwise miss.